The RTF writer exposes its core output operations under single-letter names (a, b, c, f, i, j, m). Every serializer, including TextRun's character formatting, border and language output, calls those letters. That makes the code hard to read and review: you cannot tell whether f emits a control word or i emits a parameterised one without opening the writer. The RTF output and its behaviour must not change. Callers should read as the RTF they produce, with one clear name per operation, so the serialization code can be maintained and checked against the RTF spec.

Today RtfWriter has a tiny core of cryptic methods. a writes "{", b writes "{\*", and c writes "}". f writes a backslash plus a word, skipping null or empty words, and i does the same with an invariant-culture integer appended. Around these sit many descriptive aliases, such as WriteGroupStart, BeginGroup, WriteControlWord, WriteProperty and WriteIntParameter, that just forward to the letters. Callers like TextRun.WriteRtf, the character-format writer, WriteExtraFormat and WriteLanguage mostly call the letters directly. The same is true of RtfBorders, RtfShading and Paragraph2. The aliases already name what the letters do; they are simply not the canonical entry points.

The fix I'm taking is to make the descriptive names the real implementations. WriteGroupStart, WriteIgnorableGroupStart and WriteGroupEnd will hold the Put calls. WriteControlWord(string) and WriteControlWord(string, int) will hold the bodies of f and i. The other aliases will forward to these, and the single-letter methods go away. The bodies do not change: the empty-word guard in f carries over, so calls like WriteControlWord("") in TextRun's border block, the right-to-left branch and UnderlineStyle.t still emit nothing, exactly as before. I also need names for j and m. From the call sites, j takes a keyword and a float width or spacing, as in brdrw and expndtw, so it gets WriteTwips. m takes text plus two flags, the second being whether the font is a symbol font, so it gets WriteText. I still need to check the bodies of j and m in RtfWriter to confirm WriteTwips fits the conversion it does and that nothing else shares those names.

One alternative is to keep the letters and mark them obsolete. I'm not doing that: they are internal, every caller is in this project, and leaving both spellings invites new code to pick the wrong one. Another option is to rename only at call sites and keep the alias chains pointing at letters. That leaves the confusing layer in place. Collapsing onto one name per operation is cleaner, and overloading WriteControlWord by arity matches how the aliases were already named.

There is one edge case in overloading. WriteByteParameter passes a byte into i today, and a byte to the int overload of WriteControlWord still resolves through implicit widening, so it stays correct. I also have to make sure no call site passes something that now binds to a different overload. For example, a float argument must go to WriteTwips and not be forced into an int overload. The WriteText call keeps its flag order (true, symbolFont), and the Level assignment on RtfReaderBase before it stays as is.

Every file that calls the letter methods has to move in the same change or the build breaks. That covers TextRun, RtfBorders.WriteBorder and WriteBorderSide, RtfShading's pattern and colour writers, Paragraph2.WriteRtf, and probably tables, sections, lists and the document header. I'll search the project for calls of the form ".a(", ".f(", ".i(", ".j(", ".m(" and ".c(" on RtfWriter instances, because the short names make missed call sites easy to overlook.

Since the change is meant to be behaviour-neutral, the test that matters is byte-for-byte RTF equality. I'll serialize a document that exercises bold, italic, strikeout, each underline style, superscript, subscript, highlight, character spacing, borders with non-black colour, the outline flag, empty runs producing \par, symbol-font text and nested table cells with \itap. Then I'll compare the output against what the current writer produces. Empty-keyword cases should still contribute nothing to the output.